The test for a save file holding a foreign type also checks that sign state survives through a separate file. That ties it to sign persistence, which is no longer meant to be covered here. The test should only confirm that a foreign-typed gamedata.sav is refused and saving still works.

Right now the test does several things. It sets sign state through SaveLoad.savedSigns.setState and saves. It then overwrites gamedata.sav with a serialized List of strings and resets savedSigns to a fresh SignConfig. After Load it checks two things: savedGame is the same object as before, and checkState(1, 2) still holds. That last check assumes signs load from their own file, independent of the game file. Sign state probably should not be tested this way any more. The related menu test is also losing its StoreCont check, so that area is probably changing. Keeping the check would pin behaviour that is no longer intended.

I will narrow the test, and rename it to match, rather than rework the sign setup. The foreign-type file is written directly, so the earlier setState and Save are not needed to create it. The core checks stay. After Load, savedGame must still be the very same instance. A following Save must still produce a gamedata.sav with non-zero length, which shows that refusing the bad file does not block writing a good one. Whether anything else still reads savedSigns needs a separate look.